The BelneVel add-in still depends on the separate PELTELINSignsCommon namespace for logging and organization lookups. Those helpers should come from BelneVel itself, so the add-in builds without that shared dependency and stays consistent across its source files.

Right now the toolbox settings code imports PELTELINSignsCommon. Its btnValidateBlocks_Click catch block also spells out PELTELINSignsCommon.LoggerUtility.Log and LogEx in full, even with that using directive present. Other files do the same: the path properties fully qualify OrganizationUtility.GetPELTELINOrganization, and several catch blocks and validation checks qualify LoggerUtility. The need is to stop relying on that external namespace. LoggerUtility and OrganizationUtility should resolve inside BelneVel, presumably through versions that live in this project. I still need to confirm those classes exist in the BelneVel namespace with the same static members and signatures.

I'm dropping the qualifier and the using directive together, not swapping in a new prefix. If the using stayed, both namespaces could define the same simple names, but the BelneVel types would take precedence over the imported ones, so the references would not become ambiguous. Every file that imports or qualifies PELTELINSignsCommon has to change. A clean build with the old reference gone is the real check, and a test should confirm that logging still writes both the message and the exception.